If the calculation fails partway through writing the results, the output file Tempheat.csv is left open. The data may not be flushed, and the file can stay locked until the process exits. The file should always be closed, whether the run succeeds or fails, so later runs and other programs can use it.

The handler disables Button6 and Button4, runs the whole calculation inside a try, and re-enables both buttons in the finally. Partway through, it creates a local StreamWriter for "Tempheat.csv" and writes many lines. It calls sw.Close() only at the very end of the try. If anything throws between opening the file and that Close, the writer is never closed. Buffered output is lost, and the handle stays open until finalization, which probably blocks opening the file again.

I'll declare sw as null before the try and assign it where the file is opened now. Then the existing finally can call sw?.Close(). The null check covers a failure that happens before the file is opened. A second Close after a normal run is harmless, so the existing Close can stay. I'm not wrapping the writer in a using block because it is opened deep inside the long try body, and reusing the finally keeps the change small. A test should force an exception after the writer opens and check that the file can be reopened and that the buttons are enabled again.